When the unit tree fails to load, the error is swallowed silently and the user just sees an empty or stale tree with no explanation. The failure should be reported to the user. Also, the unit-maintenance dialog is opened but never disposed after closing, and it should be.

Right now the tree-loading method wraps its work in a try block whose catch (Exception) is empty. If building the nodes fails, nothing tells the user. The tree may be partly filled or empty, and the first node may never get selected. I want to catch the exception as ex and pass ex.Message to MessageEx.WaringMsg, which is the warning helper the codebase already uses. That way the problem is visible without rethrowing into the form's event flow. The sibling form that opens frmUnit_Manage_JL has the same empty catch, so I'll change it the same way for consistency.

The maintenance handler creates frmUnit_Manage, calls ShowDialog, and never disposes it. A modal form isn't disposed automatically on close, so I'll wrap it in a using block. LoadTree still runs after the dialog closes, so edits made in maintenance still show up in the tree. A test should force LoadTree to throw and check that a warning appears.